The frame parser works, but it is hard to read and review. One local variable name is misspelled, another has an opaque abbreviation, and the normalization divisor is an integer named `i` that is cast to float in some places and not in others. Raw literals like 255 and 65535 appear where their meaning is not obvious, the session-end case uses a bare number instead of the frame type it stands for, there is a stray semicolon after the loop, and some sequences are materialized twice for no reason. Please tidy this up so it reads clearly, without changing any decoded value or frame classification.

The parser loops over a `BytesConsumer`, reads one type byte, and maps it to a frame. The local is misspelled `framtype`. The disconnect arm matches the bare literal 255, even though the comment says byte 255 ends the session and there is a `FrameType.DISCONNECT` member for it. The `while` block also ends with a stray `};`. `DeserializeQ` stores its 2-bit selector in `lcs`. That name is unclear, and the comment beside it speaks of the largest component. So `largestIndex` is the honest name, and the switch on it stays the same.

In `ParseIKRig` the divisor is `const int i = short.MaxValue`. Some call sites divide a `Vector3Int16` by `i` directly, while the `len` fields cast with `(float)i`. That mix makes a reader ask whether integer division could happen anywhere. I'll make it `const float max = short.MaxValue`. It has the same value, 32767, it is float everywhere, and the `len` casts are no longer needed. Before I rely on this, I need to check how `Vector3Int16`'s division operator is declared. If it only takes a float, the old int argument was already being widened and nothing changes. If it has an int overload that does integer math, the current results differ from what the comment promises, and I'd rather find that out than change it silently. The byte and ushort divisors become `byte.MaxValue` and `ushort.MaxValue`, which are the same 255 and 65535 as before but now tell the reader why those numbers are there.

`bytes.Consume<byte>(68).ToArray().Select(...).ToArray()` builds an array only to enumerate it again, and the dirs line does the same thing. I'll drop the first `ToArray`. That only works if `Consume<T>(n)` returns something LINQ can use, like an array or an `IEnumerable<T>`. If it returns a span, `Select` won't compile. So I need to look at the signature first. If it turns out to be a lazy enumerable that reads from the consumer when enumerated, the final `ToArray` still forces the read right away, before the next `Consume`, so read order doesn't change.

The one change that could alter behavior is swapping 255 for `(byte)FrameType.DISCONNECT`. A cast enum is a constant, so it is valid as a switch pattern. But the enum's numeric value must actually be 255. If it isn't, byte 255 would start falling through to INVALID, and a different byte would suddenly count as a disconnect. I'll confirm the enum definition before switching. The same applies to MORPHS and IKRIG, which already use this pattern, so they are unaffected. I would not add a catch-all mapping or change how unknown bytes are handled. The comment already describes that behavior, and this is purely cleanup.

No other file needs to change. All of this is local to the file, and no public signature changes. `ParseIKRig` keeps its parameters and return type.

Tests should treat this as a refactor and compare output exactly. A morph payload of 68 bytes including 0, 128 and 255 should give 0, about 0.502 and 1.0. An IK rig buffer with shorts at 32767 and -16384 should normalize to 1.0 and about -0.5, for both `dirs` and chain/finger `len`, with X flipped. A height of 32768 should give about 1.0. A stream with MORPHS, IKRIG, an unknown byte and 255 should produce those frame types in order. Together these pin the constants and the disconnect mapping to the values the comments already state.